Nothing today checks that a pie chart keeps its data type when "Float32(F)" is chosen in its properties dialog. The choice should be stored on the part as FLOAT32, and reopening the dialog should show "Float32(F)" again. A silent fallback to another type would make the chart read and show the wrong data, so an automated UI test should cover this case.

I am adding one more UI-driven test to this test class, which already runs MainWindow scenarios with panelEditor set to true. It reuses the class helpers Draw, Edit, Page and Data and ends with MainForms8Tests.AnswerNoWhenClosing. The scenario places a pie chart with main.nvPartObject.ButtonPieChart. Then it sets cmbDataType.SelectedItem on PieChartPropertiesGeneralTabPage to "Float32(F)" and confirms the dialog. The first check is that PieChartCDC.DataType equals eDataType.E_DT_FLOAT32.

A check on the stored data alone is not enough. The dialog could save the value correctly but fail to map FLOAT32 back to its combo entry on load, and then show a default. So I open the dialog a second time and capture cmbDataType.Text. I compare it to the same "Float32(F)" string. I look at the combo text rather than the index, because the index could shift if the list of items changes. The two checks together cover both the save path and the load path of the pie chart dialog.